During cold-end calibration of the passive transmitter, a failed Modbus write (PN junction or PT1000) throws an exception. The user gets an unhandled error or crash instead of a readable failure notice. Show a clear, localized error message so the tool keeps running and the user can retry.

Right now, when mbus.WriteFloat to 0x214 fails for the PN junction, or mbus.WriteReg to 0x0210 fails for the PT1000, the calibration routine throws a plain Exception. The text is localized through _isChinese. I still need to check whether a caller catches it. If nothing does, it surfaces as an unhandled exception, which is a poor result for a device write that failed and can simply be retried. The project already has MsgBoxHelper.Error for user-facing errors, so I'll use it here with the same bilingual strings and keep the wording.

One edge case: if nothing else follows inside each branch, the method probably just goes on after the message box, and none of the code around it depends on the write having succeeded. I should still look at what the method does next, and check any caller that catches these exceptions, because that catch no longer fires. To test, simulate a failing write for each sensor type. The right localized error should appear, and no exception should propagate.